When someone switches to a residential that has no emergency phone, the emergency tile still dials the number of the residential they had before. It should dial only the current residential's number, and dial nothing when that residential has none. Otherwise residents could call the wrong residential's emergency line.

When the profile loads, it writes Settings.TelefonoEmergencia only if the profile carries a TelefonoEmergencia key. If a residential has no number, the old value stays in Settings. So after switching residentials from Perfil, the GridEmergencia tile still builds a tel: link from the previous residential's phone. The fix is to assign the setting every time, using Str(perfil, "TelefonoEmergencia"), so that a missing value clears it. The alternative is to clear the setting somewhere in the switch-residential flow, but that would only fix one path. Resetting it in the one place the profile is read covers every path. I still need to check how Str handles a missing or null key.

For the test, I extend J34. The store's zone 2 gets a null TelefonoEmergencia. The test logs in and confirms the first residential still dials tel:5550001111. It then switches through Perfil, taps the second list item, answers "Sí", and taps the tile again. The last opened URI should be a bare "tel:", not the earlier number.